Revising a part does not carry its attribute values forward correctly. The copy step reads the wrong source revision and writes to the wrong target revision, so the new revision ends up with missing or misplaced attributes. When this step fails, the caller gets -1 with no message and nothing is logged. Separately, loading routing users for a change request can crash on an empty result and reports success when the data never loaded. The workflow resources dialog is also never disposed. Revisions should copy attributes correctly, failures should be explained and logged, and these paths should not crash.

The revision update copies the part's attribute row with an INSERT … SELECT into OBJECT_ATTRIBUTE_VALUES. Today the select filters on OBJECT_REV_NO = iPartRevNo and writes the copy as iPartRevNo+1. The surrounding logic probably already treats iPartRevNo as the new revision number by the time this statement is built. If so, the copy targets a revision one past the real one and reads from a revision that has no attribute row yet. The fix is to keep the same pairing of source and target and anchor it to the value the method already holds: write the row as iPartRevNo and read from iPartRevNo - 1. I could instead change how iPartRevNo is computed before this point, but other statements in the method probably depend on it. Changing only the two expressions in this statement keeps the effect local. There is an edge case at the first revision: if iPartRevNo were 0, the select would match nothing. How ExecuteSQL reports a zero-row insert against the `iRetValue != 1` check still needs a look.

The method's bare catch returns -1 and drops the exception, so nobody can tell why a revision failed. I'll catch the Exception, put its message into rsErr so the caller can show it, and write it through oTools.ErrorLog with the method, class and project names. Logging can itself throw, for example if the connection is gone, and that must not hide the original -1. So the ErrorLog call gets its own try with an empty catch.

In the routing-users fetch, the guard reads `dsFetchData != null || dsFetchData.Tables.Count > 0`. If the dataset is null, the second operand dereferences null and throws. If it is not null, the whole condition is true whatever the table count is. The two statements in sSQL are expected to produce two tables. The body copies Tables[0] and probably uses the second table for ORDER_ID as well. So the right guard is that the dataset is not null and has more than one table. When that fails, the method currently falls through to `return 1`, which tells the caller the routing data loaded when it did not. That fallback should return -1, the same as the error path. I'll need to check that callers treat a negative return as failure rather than ignoring it.

The workflow resources form is created, shown with ShowDialog, and then abandoned. A form shown modally is not disposed when it closes, so each call leaks its handles until finalization. Wrapping the construction in a using block disposes it on every exit path. That includes the early `return -1` in the else branch, which sits inside the block. The block's closing brace goes after the existing if/else so that all reads of objShared's results happen before disposal. I'll leave the body's indentation as it is to keep the change readable.

A test for the revision path should start from a part with an attribute row at revision n-1 and call the update with the new revision n. It should then assert that exactly one row exists at n, that its TEXT, NUMBER and DATE columns match n-1, and that nothing was written at n+1. Forcing a failure should yield -1 with rsErr non-empty. For the fetch, a stubbed GetData returning a null dataset, or one with only one table, should produce -1 with no exception. Two tables should give 1.